Constructing a business partner sub-record (with a bpCode or a BusinessPartner plus rowNum) reads its row from storage through Load. That read goes wrong because the record already points at its owning business partner. The constructor should fetch its row independently of the owner, then keep the owner link.

Both constructors set bpCode and rowNum and then call Load(false, true, …), throwing InvalidOperationException if it returns false. One takes the connection object and a bpCode. The other takes the BusinessPartner and uses crd.CardCode and crd.BRAVOVO. In both, the record's crd field still refers to the owner during that call. Load probably branches on crd being set, perhaps treating the record as owned and resolving through the parent instead of querying by bpCode and rowNum. So the standalone read either fails or returns the wrong data.

I don't want to change Load itself, since other callers likely depend on how it treats an attached crd. Instead I'll save this.crd, null it for the duration of the call, and restore it in a finally block so an exception can't leave the owner detached. The Load result goes into a local, and the throw happens after restoring. In the second constructor the parameter is also named crd, so I must write this.crd explicitly. A test should confirm that both constructors load the expected row and that crd still equals the owner afterward, including when Load throws.